In the gradient mask setup for the Open/Close animation effects, the white gradient stop sits in a local called `opacity`. That name suggests an opacity value rather than the opaque colour stop it actually is, so the code is harder to read. Rename it to make its role clear. Behaviour should not change.

The method builds two GradientStop objects, both at offset 0: a white one and a transparent one. It then adds them to a LinearGradientBrush in an order that depends on Effect. For AnimationEffect.Open the white stop goes first, and for AnimationEffect.Close the transparent stop goes first. The comment already describes this as "white first" versus "transparent first". The white stop's local is called `opacity`, which reads like a number and does not match its partner `transparent`. I want the pair to read as two opposites, so I'm renaming it to `opaque` in its declaration and in both switch branches.

This is a pure rename inside one method. The colours, offsets, insertion order and switch cases all stay exactly as they are. Since the variable is local, nothing outside this method refers to it. The other files being edited alongside this one probably don't depend on it, though they still need a look. No new test is needed. Existing tests of the Open and Close masks, if there are any, should pass unchanged, which confirms the stop order is the same.